TargetsBullet's per-step movement code holds its offset toward the current waypoint in a single-letter variable, `a`, so it is hard to read. The fight scripts have the same problem. The offset should get a name that says what it is, and the bullet must behave exactly as before.

Each physics step, TargetsBullet takes the vector from its position to `targets[0]` and stores it in `a`. If the magnitude is under 0.125, it drops that waypoint. When the list is empty, the existing end-of-path branch runs. Otherwise it recomputes `a` toward the next waypoint. It then normalizes `a` and moves by `Time.fixedDeltaTime * a * speed`. The logic is correct. The trouble is that `a` says nothing about what the value means, and the normalization comment reads better once the value is named. I'm calling it `direction`. `offset` would be more precise before normalization, but the vector's purpose here is to set the heading.

This is a pure rename. The threshold, waypoint removal, recompute, normalization and speed scaling stay the same, and so does the assumption that targets is non-empty on the first step. The single-letter locals in TextAnimation, SoulFight and BrainFight get renamed in the same pass. A test only needs to confirm that a bullet still walks its waypoints at `speed` units per second.